The status map has no place to keep the last detection status worked out for each detection unit, per source system such as MVDS. The MVDS adapter computes a code plus the counts behind it, and it needs to store that per unit and read it back later, for example to notice when the code changes. Other processes must also be able to see it, so it has to live in the shared storage alongside the other status-map entities.

Today StatusMapImplementation takes the storage database and the config. It exposes typed providers such as LogicalNode, Path and DetectionUnitLogicalNode, each created lazily on first access. A detection unit status differs from those entities: it is keyed by a unit id together with a source, not by its own uid or external key. So rather than force it into a typed provider with indexes, I'm putting a small provider over IMemoryStorageGenericProvider. It stores each value under the DetectionUnitStatusType entity key with one field per source and unit, built with source.CreateKey(id), which gives "MVDS.12". Get returns null when nothing is stored for that unit and source.

The implementation needs an IMemoryStorageGenericProvider, so I add it as a third constructor parameter and build the status provider there instead of lazily, since it is cheap and has no setup cost. The wrapper throws ArgumentNullException when the generic provider is null. The interface gains the DetectionUnitStatusType property. Anything that constructs StatusMapImplementation, including the DI registration in the storage factory, probably needs updating and still needs a look. A test against redis should set a status and then check two things: that the "DetectionUnitStatusType:Values" hash holds the "MVDS.<id>" field, and that Get returns the same Code.